An online test can be watched live, but when it ends nothing of it survives except the raw partial-discharge frames. The test settings, such as the templates and their thresholds, are lost, and so are the values the test computed: charge, voltage and so on. We want to save a finished test to a folder and later open it again. Played back, it should show the same settings and feed the recorded values in step with the frames. An export should be able to get all the values at once without waiting for playback.

Today the frame side of recording is handled by RuntimePlayer, which writes the live frames into a file named after a creation time and plays them back between a Min and a Max. The online test keeps its values in an OnlineTestValueStorage and its configuration in OnlineTestSettings. Neither of these is written anywhere alongside the frames. So a played-back recording has frames but no test, and the storage of a replay stays empty. That gap is the whole problem: the recording format only knows frames.

I don't want to change the frame file format, because other code reads it. Instead I'll keep a second file beside it, sharing the same tick-based name. It will be XML that holds the serialized settings and, for each frame time, the values that appeared with that frame. One object does both jobs. Built over the live settings and storage plus a temporary folder, it records: each appended frame also captures the storage values that are new since the last frame, and saving moves both files into a target folder. Built over the two file paths, it plays back: loading restores the settings and starts a PdPlayer, and the recorded values are pushed into its own Storage and raised through NewStorageValues as frames pass. A separate call to fill the storage in one pass serves the export case, where waiting for real-time playback makes no sense.

The edge case I care most about is that only changes are recorded. In the test, voltage is appended at the same start time on both frames. It should appear once, with the first frame, while the charge on Q02 appears with each frame. Playback is therefore expected to hand out batches of two values and then one, with the second batch carrying 20. Playback runs on another thread, so the test has to collect events under a lock, poll with a deadline (five seconds is generous), and pause the PdPlayer before asserting so that no further events interfere.

The test needs a real temporary folder under a GUID name, always deleted in a finally block, and the file name has to come from the recorder's CreationTime ticks. It builds frames as MonitorDataDescriptor objects, each with one enabled, ready MonitorData on channel 2, matching SelectedPdChannel. That brings in the System.IO, collection, JalvaRel.Data, IXVANOR and F73 namespaces.

What the test should pin down is this. The template name round-trips, and so does its threshold count, which I expect to be 3 from DefaultTemplate, though that is worth confirming. PdPlayer's Min and Max match the first and last frame times. The incremental batches during playback come out as described above. A second, independent player that only loads, pauses and fills its storage ends up with a Q02 trend of 10 then 20, which shows the export path does not depend on playback having run.